Once a run goes past the last configured difficulty, reaching the next zone breaks. The zone's thresholds are already raised, and the zone is already shown as "Zone 3". But the check that decides whether the next zone may open indexes past the end of the difficulty list, so players can never reach Zone 4 and beyond. The check should use the last difficulty's thresholds in that case, so endless progression keeps working.

CanGoNextZone compares score and currentRun.totalCarsThisRun against difficultys[currentDifficulty]. After the final entry, currentDifficulty passes difficultys.Count - 1, and that lookup runs off the end of the list. The comment I'm adding says GetZone already handles this by falling back to the final entry, and that entry is where the raised thresholds live. CanGoNextZone just never did the same. The else branch's Debug.Log has the same indexing, so it fails on the same path.

The fix is to clamp the index to difficultys.Count - 1 in a local variable and use it in both the condition and the log. I'd rather not change currentDifficulty itself, because the test expects it to keep climbing to 3. The existing progress test should go further: after reaching Zone 3, set score and cars to the raised thresholds (3000 + 10000, 18 + 70) and wait for a zone powerup. Then move a car onto it and wait until currentDifficulty is 3. It should assert that the thresholds rose again to 18 + 140 and 3000 + 20000 and that the label reads "Zone 4". The final assertion still checks that RunEnd restores the thresholds afterward.